On the direct debit centre selection screen, the Continue step checks old DirectDebitType names, CustType and Direct, instead of the current Simple and SEPA. Centres need to reach the right screen again: Simple centres to account selection, SEPA centres to the simple direct debit form, and any other type to the new direct debit form.

The continue handler takes the selected centre from Centres and branches on its DirectDebitType. Today it sends DirectDebitType.CustType to AccountSelectionPageViewModel and DirectDebitType.Direct to SimpleDirectDebitPageViewModel, and everything else falls through to the new direct debit form. The enum is probably being renamed elsewhere, so this code has to follow. I keep the same pattern matches and only change which values they compare against: Simple goes to account choice and SEPA goes to the simple form. I also update the comment so it names the new values.

A null centre still fails both checks and falls through, as it does now. The enum mapping needs a check, because it is easy to assume SEPA means "simple" and pair the wrong value with the wrong page. Tests should pin each value to its target view model: Simple, SEPA, some other type, and no selection.